When the Manager window opens, the main split container's divider does not start at a sensible position, so the left pane opens too narrow or too wide. The window should open with the divider at a fixed, usable width so both panes are readable straight away.

The form is built in code. Inside a suspend/resume layout block it sets the title, centers the form on screen and hooks FormClosing, then calls EndInit on splitContainerMain. The only form event it handles is FormClosing, so nothing sets the splitter position once the form has its real size. Any SplitterDistance set during initialization probably gets recomputed when the form is sized and laid out, which would explain the poor starting divider.

I'll hook the form's Load event next to the FormClosing hookup and set splitContainerMain.SplitterDistance to 300 in the handler. Load runs after layout and before the form is shown, so the value stays put. Setting it in the constructor would probably be overridden by later layout. One edge case: if the panel minimum sizes plus 300 are larger than the container width, setting the distance throws. That needs a check on a small window. A test should confirm the divider sits at 300 once the form is shown and that the user can still drag it.